Today, every read of a configuration file, compressed or plain, extracts a compressed file's images into the configuration's temporary folder. That includes reads that only need the XML. This should happen only when a file is imported into the open configuration, because only there are the images needed.

Right now ICF_Data.LoadICFXDocument always passes true to Compressor.GetStreamReaderFromNormalOrCompressedFile, along with GlobalVariables.IToolConfigTempFolderPath. So any caller that only wants the XML still gets a compressed file's images extracted into the temporary folder, and probably also gets renamed pairs recorded in Compressor.ParesRenombrado. I'm making extraction opt-in through an optional withExtras parameter that defaults to false. Existing callers keep compiling and just stop extracting. The import constructors in this model class do need the images, so both calls there pass true. I'm keeping a single loader with a flag rather than adding a second loading method.

The reader != null branch uses XDocument.Load directly and stays as it is. I still need to check every other caller of LoadICFXDocument to make sure none of them quietly relies on the images being there. A test should show that a plain load of a compressed file leaves the temporary folder untouched, and that an import still finds its images.